The two engine routines for combining and for adding a header in the piping layout module end with the same finishing block, copied word for word. If one copy is changed and the other is missed, the two will quietly drift apart. I want both engines to share a single finish that behaves exactly as it does today, so future edits happen in one place.

Both engines, the combine one and the header one, end with the same tail. If lb_Rtn is true, they call Engine_AfterTreatment(lo_Fst) and then Engine_Treatment(true). Otherwise they call Add_DXKitUnit(). Either way they then call Reset_Applicable_Indoor() and return lb_Rtn. The comment I am writing reads this as: a changed layout is tidied up and saved for undo, and an unchanged one gets its DX kits put back. The reading of Engine_Treatment(true) as the undo save is probably right, but I should confirm it before the comment states it.

I will move this tail into a private helper that takes the changed flag and the first IndoorPipeUnit and returns the flag. Each engine then ends in a single return. I considered a try/finally or a wrapping method that takes a delegate, but either would change the control flow and make things harder to read. A plain helper keeps the order of calls exactly as it is now. The edge cases are only that the false branch must still restore DX kits, Reset_Applicable_Indoor must run on both branches, and the return value must stay the same. A test should run each engine in a case that succeeds and a case that leaves the layout unchanged, and check the resulting layout, the DX kit units, the cleared marks and the returned bool against how the engines behave today.